When a payable title is confirmed on the accounts payable screen, the supplier, wallet and buyer chosen on the screen are not copied into the title that gets saved. Titles end up without those links. Several fields also do not react as they should. The number field does not respond to key presses, and leaving the text or document fields does not run their checks. Nothing exercises the payable workflow end to end either. I want confirmed titles to carry all three links. I also want tests covering include, read, alter and delete, plus a payment that drains the cash account and its reversal that restores it.

In the form's confirm routine, the `financeiro` object gets the cost centre, text and document from the screen, then branches on `operacao` ("INCL" and the others). It never reads `cmClifor`, `cmCarteira` or `cmVendedores`, so `CodClifor`, `CodCarteira` and `CodVendedor` reach the data layer empty. That is the real defect. The fix is to assign those three before the branch, reading the supplier's `Text` and the `SelectedValue` of the two combos, as the cost centre already does. I considered filling them only on inclusion. I decided against it because alterations and payments go through the same object, and an edit should not blank the links.

The designer code leaves some events unwired. `cmNumero` has Click and Leave bound to `cmNumero_Leave` but no KeyDown. `cmTexto` and `cmDocumento` have no Leave handler. I am wiring `cmNumero_KeyDown`, `cmTexto_Leave` and `cmDocumento_Leave`. The second designer has the same gaps for number and text, so it gets the same number and text wiring. Before building I still need to confirm that the handler methods exist with matching signatures in both forms.

For the tests, the existing setup only seeds the company, cost centre, client C001, group CX11 and cash account CAIXA1 with a balance of 100 and filial '001'. A payable title now references a filial, a wallet and a buyer. `CPagarDAL.Ler` and the consistency checks probably look those up. So I am seeding one row in `Filiais` for code '001', one in `Portadores` for 'CART', and one in `Vendedores` for 'CP1' with type 'C' and status 'A'. The `DattaConstituicao` column name is spelled oddly. I am using it exactly as the schema has it.

A small helper builds a title the way the screen's confirm would: number, parcel "1", value 300, position "P", supplier C001, wallet CART, buyer CP1 and text "Compra". The first test pins down several behaviours. Reading a title that does not exist returns a non-empty message. `ConsistirValor("")` rejects. Every consistency check except caixa and wallet passes for valid input, including a value written with a comma decimal ("300,00"), since the app is in Portuguese. Include, then read, returns position "P". Altering the text persists, which I check directly in `CPagar`. After delete, reading fails again.

The second test covers money movement, which matters most. After including and reading, I check caixa, wallet and value. Then I set `DataPag`, `VrPago` 300, `CodCaixa` CAIXA1 and `Operacao` "PAG" and alter. Paying 300 out of a balance of 100 must leave `Saldo()` at -200. So the balance is allowed to go negative, and I assert that instead of assuming a block. Re-reading must show `Situacao` "L", `Motivo` "P" and `VrPago` 300. A reversal with `Operacao` "EST" for the same amount must bring the balance back to 100 and `Situacao` back to "A".

One edge case is `DateTime.Now.ToString()` for the due date, which depends on the test culture matching whatever `ConsistirDataVenc` parses. It probably does, since the comma value relies on the same culture. Each test builds a fresh title rather than reusing the read one. That keeps stale fields from one operation out of the next.